Copying an alert setting does not keep its e-mail settings. A copied Settings_Alert gets the shared service's address instead of the source's, and a copied Settings_CustomLevels_Alert also gets rebuilt default texts. Copies should match their source; only new alerts should get defaults.

Both copy constructors run base(other), which probably copies the fields from the source. The constructor body then runs anyway. Settings_Alert overwrites emailAddress with NTUtil.GetSharedServiceEmailAddress(). Settings_CustomLevels_Alert resets the address with NTUtil.GetSharedServiceEmailAddress() and uses NTUtil.GetMPKey() and format templates to rebuild the default message and subject texts. The old comment expects onCopyFrom to put the source values back, but whatever the base copy took from other is replaced right after. So a plain copy loses a user-edited address or text.

I want the defaults to apply only to a new instance, meaning a call where other is null. The simplest fix is an early return when other is non-null, placed after the base call and in both constructors. A flag or a second constructor would only add more paths. The comments need updating to match. A test should copy alerts that have a custom address and custom texts and check that they survive. It should also check that a null source still yields the shared address and the built default texts, with lower-case labels in the message and original case in the subject.